Quests can't be marked as events in the quest table. The quest-refresh logic needs to tell event quests apart from regular ones so that event quests are timed against local device time and regular quests against server time. Today that distinction never reaches quest data loaded from the XML table or from the serialized cache, so every quest is treated the same way.

Right now the quest table reader fills each CQuestData from the XML node through column names in the eColumList enum, ending with NextQuest and KeyQuest. The binary serialize and deserialize paths write and read the same fields in the same order. The user-data quest check now branches on IsEvent == 1 to pick DateTime.Now or ServerTime.Now, but nothing in this loader ever fills that value. I add IsEvent as the next column entry after KeyQuest and read it with GetInt, not GetBool. The consumer compares it to 1, and an int leaves room for other event kinds later.

The serialized format is positional, so IsEvent has to go at the same spot in both Serialize and Deserialize, right after KeyQuest. Otherwise every later record gets misread. Any cached binary built before this change won't have the field and probably needs to be regenerated. CQuestData also needs an int IsEvent member, and the XML sheet needs the column. I still need to check what GetInt returns when the column is missing. A test should round-trip a quest with IsEvent = 1 through Serialize and Deserialize and check that the value and the fields around it survive.